Merge steps and other model steps log with a mix of severity names: Fatalerr, Ok, Success, ERROR and INFO. This makes logs hard to filter and read, because the same kind of event is labelled differently from one step to the next. Plain failures such as a missing input table name or an invalid range should be reported as errors. Routine progress such as an updated field value should be reported as informational. All steps should use the same small set of levels.

In this merge step, OnProcess logs a missing input table name as Severity.Fatalerr and then returns false. It logs each updated capacity value as Severity.Ok. The range parser logs an invalid range as Fatalerr, but parsing then carries on with the first two parts. These are not fatal conditions in any real sense: one aborts the step and the other is just reported. So Error fits both, and Info fits the per-record update message. The same mismatch appears across the merge steps, the base step's completion message (Success vs Error), and places that use ERROR or INFO. That is why I am moving everything onto Error and Info rather than fixing this one file in isolation.

Nothing in this file changes except the enum member passed to LogEvent. Messages, the return false after a missing input, and the rest of the range parsing stay the same. The old members are probably still referenced elsewhere, so I need to search for leftover Fatalerr, Ok, Success, ERROR and INFO usages before touching the enum itself. A test should check that each of these events comes out at the intended level and that an invalid range still does not stop parsing.